Wherever the restore code touches a remote machine's registry, it spells out the full namespace for the registry key type. Yet elsewhere in the same class it uses the short name, as in the declarations of sKey and NTMachine. The mix makes these long lines harder to read and review. Several other forms that read remote registries have the same mix. I want the restore code to name the type consistently in its short form. Nothing in how profiles are checked, restored or aborted should change: the same hives, the same machines and the same failure handling.

The restore class opens remote base keys in two places. The first is the availability check. It reads HKEY_USERS on Computer inside a Try, where a failure sets bProfileAvailable to False and aborts. It then opens HKEY_LOCAL_MACHINE twice on Computer: once to look up the ProfileGuid entry for GUIDRESTORED, and once to read ProductName from the Windows NT CurrentVersion key. The second place is the registry stage. It re-reads HKEY_USERS on TARGETRESTORED inside a Try, where a failure sets bRegExport to False and bKill to True. Then it opens HKEY_LOCAL_MACHINE on the same target into localkey2. Every one of these calls writes Microsoft.Win32.RegistryKey.OpenRemoteBaseKey in full, while nearby declarations already use plain RegistryKey.

Those declarations compile, so the short name already resolves in this file. That means Microsoft.Win32 is imported, either at the top of the file or at project level. I still need to confirm which one before I rely on it. Given that, shortening the five OpenRemoteBaseKey calls is a purely textual change. It binds to the same shared method and behaves the same at runtime.

I am keeping the scope narrow and touching only the RegistryKey type name. The Microsoft.Win32.RegistryHive arguments stay fully qualified for now. They are a separate and equally safe cleanup, and leaving them makes this pass easy to check line by line. I could add an Imports line at the top of this file, but that does nothing if the namespace is already in scope, so I will only add one if I find it is not. One edge case is a name clash. If any other type called RegistryKey is visible in this file through a second import at the same level, the short name becomes ambiguous and the build says so. That still needs a look.

ProScnFrm, ScanPCInfo and DltProfile get the same treatment for their declarations and OpenRemoteBaseKey calls. Each of them needs the namespace in scope, which I also need to check. To pin this down, the project must build cleanly, and restore behaviour must stay the same. An unreachable target should still end in the two Catch paths, with the same flags set and the same early exits, and a reachable target should still find the ProfileGuid key and ProductName exactly as before.